When a slide-show job with a movie source is saved, the .senc file does not carry the bit rates set on the movie tab. Pressing the movie tab's Update applies the maximum and average rates to every source, and the source list shows them. The saved job still does not hold those rates. They should reach the saved file, so that the encode uses what the user chose.

Today button_Update_Click sets WriteParseSencXml.m_iNumberOfSource. It then clones each entry of SourceDataList into WriteParseSencXml.SourceData. The bit rates the movie tab's Update writes seem to go into EncParamList, and the source list view shows them, but nothing copies them onto the SourceData entries. The saved m_iMaxBitRate and m_iAvrBitRate therefore probably stay at whatever the source had when it was added. The job should be assembled in button_Update_Click, so that is where I copy each EncParamList[i] rate onto SourceDataList[i] before the clone. Changing every dialog that edits parameters would be more work. Outside slide-show mode, when comboBox_SlideShowMode.SelectedIndex is not 0, I also copy m_iEncodeStyle, since a movie's encode style lives in its parameters. The loop assumes EncParamList has at least as many entries as SourceDataList, and that still needs a look.

The test adds a movie source and sets m_MaxBitRate to 300 and m_AvrBitRate to 200 on usrCtrl_SlideShow_MovieSetting1. It clicks the movie tab's Update and expects exactly one modal containing "All parameters are updated". It expects listView_SourceData's first row to show "200". Then it clicks the information tab's Update, saves, reads show.senc back, and asserts SourceData[0] holds 300 and 200.